In ResolutionsManager.AddResolutionProposition, the local that holds whether the proposer can afford a resolution proposal is named haveMenough, which is hard to read and misleading. It should have a clear, descriptive name so the affordability check is obvious at a glance. Behaviour must stay the same.

AddResolutionProposition picks the proposer, either CancelProposer or Proposer depending on asCancel. It stores the result of resolutionProposition.CanAffordToPropose(proposer) in a boolean called haveMenough. That boolean is then combined with CheckIfCanPropose(proposer) to decide whether to deduct PropositionCost from the proposer's money and ActionPointsPropositionCost from their action points. The name is a contraction whose meaning is unclear. It suggests only money, but the method it wraps is a general affordability check, so a reader cannot tell what is being tested without opening CanAffordToPropose.

I am renaming the local to canAffordProposal, which matches the method it comes from, and updating its single use in the condition. I considered inlining the call into the if, but keeping a named local makes the condition easier to read and easier to inspect in a debugger. This is purely a rename. The guard, the cost deductions and the nearby alredyApproved and isNormalGame locals all keep their current behaviour, so no test should change.